When no object tagged "Player" exists, the EFAction enemy throws in Start. Once the player is gone, it also starts a fresh scene-loading coroutine every frame, so scene 5 gets loaded over and over. It should fail quietly and load scene 5 only once.

In Start I read GameObject.FindWithTag("Player").transform before the null check. When no player is present, FindWithTag returns null and dereferencing .transform throws, so the later check on Player never does anything. I'll test the FindWithTag result first and return early, assigning Player only when an object exists. That leaves Player null in that case, and Update probably treats it as "player missing". So the enemy goes straight to its Victory branch, which I think is acceptable.

The Victory branch runs every frame while the player is missing. Each frame it calls StartCoroutine(LoadSceneGO()), so copies pile up and each loads scene 5 after 5 seconds. Guarding with a bool would work, but setting this.enabled = false is simpler. It stops Update, and the coroutine keeps running because disabling a MonoBehaviour does not stop the coroutines it has started. EnemyFollow needs the same two fixes. A test should start a scene without a player and check that Start raises no exception, exactly one LoadSceneGO runs, and scene 5 loads once.